The repeat-alert parameters view controller carries casts that do nothing. Literals such as 1000 are wrapped in a decimal cast before going to numeric controller bounds. Stored integer settings are cast to decimal before being loaded into the controllers. Null localization arguments are cast to string. The same pattern shows up in other view controllers and renderers. It makes simple assignments harder to read and suggests a conversion that is not actually taking place. Please remove these redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same bounds, values and localized labels.

Right now this controller sets up two numeric controllers, maxCountController and periodController. Each has Minimum of Decimal.One, Maximum of 1000, zero decimal places and an increment of one. When the view is populated, their Value is set from alertData.RepeatMaxCount and alertData.RepeatPeriodMinutes. Localize calls loc._ with a null second argument. In every one of these spots an explicit cast is written, either (Decimal) or (string) null, and the compiler would produce the same result without it. Integer to decimal is an implicit widening conversion in C#, so the literal 1000 and the two alert values (probably ints, given that the comment describes the change handlers casting back to int) convert to Decimal with no loss. For the null argument, the cast only matters if loc._ has an overload where a bare null would be ambiguous. I still need to confirm that loc._ has no such overload before I drop it.

I'm taking out just the casts and leaving the structure alone. The comments on whole-number storage and on clamping values outside 1 to 1000 stay true, because the numbers reaching the controllers are the same. I'm not switching Decimal.One to a literal or reworking the bounds, since that goes beyond removing redundancy. Other files get the same cleanup: (object) double casts before a List<SettingItem> or SelectItem cast, and an upcast to ApplicationCommand plus an Action<IPlugin> cast around an anonymous delegate. Those rely on the target types being inferable, and the compiler will flag it if they aren't.

There is no logic change here, so the main check is that everything compiles with no new ambiguity errors. A small test could pin down that after Populate the controllers report Maximum 1000 and a Value equal to the stored RepeatMaxCount and RepeatPeriodMinutes. Localize should still produce the same strings under the "Alert:RepeatActionsParameters" context.